The session-already-open test passes and fails the wrong way round. A device that correctly refuses a second BeginSession with SESSIONALREADYOPEN is reported as failing, and one that accepts it passes. The store-full test also aborts when the device rejects SendObjectInfo for lack of space, though that is valid. Both tests should judge such devices correctly.

Right now, after the second BeginSession with uNewSessionID, the code logs "Device does not support multiple sessions" and forces m_ResponseCode to OK only when the reply differs from m_ExpResponseCode. So the pass path is taken for any reply except SESSIONALREADYOPEN, and the comment above it states the same wrong rule. The fix is to take that branch when the reply equals the expected code, and to reword the comment so SESSIONALREADYOPEN is the pass and anything else, including OK, means a second session was allowed. This only makes sense if a session is already open. The test sequence will open one with DEFSESSIONID before calling TestSessionAlreadyOpen, so the calls line up.

In the store-full case, storage and parent are passed as zero, and a non-OK reply from SendObjectInfo jumps straight to CleanUp. That probably skips the comparison against the expected store-full code that runs after the switch. A device may reasonably refuse at the object-info stage, so I will break out of the switch instead and let that reply go through the normal check. SendObject is still called only when the info is accepted. Tests should cover a device that answers SESSIONALREADYOPEN, one that answers OK, and a store that rejects SendObjectInfo as full.